When a buddy request popup is left unanswered and closes on its own, the next buddy request must show the new requester's name, not the old one. No test covers this yet, so a regression that shows a stale request could go unnoticed.

The existing social tests log in with a peer, send "ba" requests and check the `UI_Popup_ConfirmBuddy` window. They don't cover a request that is never answered. `UI_ConfirmBuddy` probably keeps the pending requester and its `Message` between openings. If closing on its own doesn't clear that state, a later request from someone else could show the earlier name, or be skipped. I still need to check how the popup closes and what it resets. This case needs only a test, so I'll add one rather than change the popup code.

The test logs in as alice with bob and adds a second peer, carol. Bob sends the request, and the test waits with `Until` for the popup to open and then to close by itself. Waiting on the window state, rather than a fixed delay, keeps the test independent of the timeout length. Carol then sends her request. The test waits for the popup to open again and asserts that `Message` reads exactly "carol wants to be your buddy!", which proves the earlier request did not carry over.